When I open a saved contractor–school link, the school grid does not show the right schools. The screen ticks the stored schools against whatever list is already in the grid. That list may belong to another office, or be empty, so the saved schools appear unticked or missing. The grid should always show the schools of the link's own office (its DDO), with the stored ones ticked. Cancelling an edit should bring back that saved selection. Without this, users cannot trust what a link contains and may save it wrongly.

Today, when a link record is shown, the view model reads the stored details into objdbmlMDMContractorSchoolLinkDetailList. Then, if objdbmlLinkDetailViewList has any rows, it clears every ZZSelect. Next it ticks each row whose MDMSchoolId equals a detail's MDMContractorSchoolLinkDetailId. Last, it copies the list into objdbmlGlobalLinkDetailViewList as the snapshot for cancel. Nothing here reloads the school list. It works on whatever objdbmlLinkDetailViewList already holds.

That is the cause. The grid's contents depend on what was loaded before: an earlier record, or an earlier choice of office. If that was a different DDO, the stored details match no rows, or only some, and the link looks empty or partial. If the grid was never filled, the whole block is skipped and no snapshot is taken.

My fix is to load the schools for objdbmlMDMContractorSchoolLinkRow.MDMDDOId through Agent.MDMSchoolGetByDDOId first. The existing untick, tick and snapshot logic then runs inside that call's callback. In the callback I call MDMSchoolGetByDDOIdCompleted myself first, since it probably is what fills objdbmlLinkDetailViewList from the reply; this needs a check. Only after that do the ticks run. I could run the ticks after the agent call returns, outside the callback, but the load is asynchronous and the ticks would land on the old list. I could also keep the ticks only inside MDMSchoolGetByDDOIdCompleted, but that handler probably also serves the office picker when adding, where there are no stored details to apply. So I keep that handler as it is and wrap it.

Some edge cases. The tick rules stay as they are: duplicate details tick the same row again, and details with no matching school are ignored. If the office has no schools, the grid stays empty, nothing is ticked and no snapshot is taken, which matches the old behaviour for an empty grid. The callback reads objdbmlMDMContractorSchoolLinkDetailList when the reply arrives, not when the call is made. So if the user moves to another record before the first reply, the ticks probably follow the latest details. This is worth keeping in mind. Also, isBusy is still cleared straight after the call is issued, not when the reply arrives. Other view models in the module are getting their refresh paths fixed in the same pass, but that does not touch this method.

A test should pick a link whose DDO differs from the schools currently in the grid. It should check that the grid then holds exactly that DDO's schools, with only the stored ones ticked. It should check that switching between two records leaves no stale ticks. It should check that cancelling an edit restores the saved ticks rather than a blank list. It should also cover a link whose office has no schools, and a detail pointing at a school that no longer belongs to the office.